When a project's RootActivities sub-query returns no result, building the project view fails with a null reference instead of completing. Such a project should be treated like one with no root activities: it keeps default dates and gets no aggregated additional values.

The aggregation block runs when lazy children are not loaded and the project has at least one root activity. It checks projectView.RootActivities.Items.Count without first checking RootActivities. When the RootActivities sub-query gives no result, that property is probably null, so the dereference throws. That aborts the whole view build instead of leaving the project with its defaults.

The fix I want is a null check on RootActivities inside the existing condition. That routes a null collection into the same path as an empty one. A null guard with an early exit or an exception elsewhere would also work. But the comment already defines default dates and no aggregates as the behaviour for "no root activities", and a missing sub-query result means the same thing here. I also update that comment. Whether Items itself can be null is worth a look. A test should build a project view with RootActivities null and AreLazyChildrenLoaded false. It should then assert that the build completes with default dates and no aggregated additional values.